The two HEAD-probe methods in CensusVersionFinder, CheckIsAvailableCensusVersion and RequestServerTime, along with CheckForServerTime, use local variables whose names say nothing about their purpose: text, flag, num, num2, cDNTemplate, realtimeSinceStartup. Anyone debugging census version discovery or the server-time sync has to trace each variable back to work out whether it holds a URL, a retry counter, a result or a timestamp. The locals should have names that describe what they hold. Behaviour, log output and retry rules must stay exactly as they are now.

CheckIsAvailableCensusVersion builds a URL from the census CDN template plus BuildCensusPath(aVersion). It sends a HEAD request with a 2000 ms timeout and an anti-cache timestamp suffix. It loops while fewer than 3 retries have happened and nothing has been found. A timeout increments the counter and sets m_Error on the third one. Any other WebException breaks out, treating the version as absent. A non-null response triggers CheckForServerTime and marks success. At the end it logs the elapsed time and calls OnTestCensusVersionResult. RequestServerTime repeats the same loop against a fixed host and returns whether it got a response. CheckForServerTime reads the DATE header and pushes the parsed value into TimeProfile.

There is no functional defect here. The problem is that the locals carry meaningless names. "text" is the probe URL in one method and the DATE header value in another. "flag" means "version found" in one place and "got a response" in the other. "num" is a retry counter, while "num2" is an elapsed duration. "realtimeSinceStartup" shadows the name of the Unity property it was copied from rather than saying it is the start time. It is unclear why the names look like this, but together they make the two near-identical loops harder to read than they should be.

I'm limiting this to renaming locals. My new names are cdnTemplate, url, versionFound, retries, startTime and elapsed in the census check. In the DATE handling the local becomes dateHeader. In RequestServerTime I'm using retries and gotResponse. I'm deliberately giving the boolean a different name in each method, because the meaning differs: one answers whether a census version exists, the other only whether the host replied. The duplicated loops suggest pulling out a shared helper. I'm not doing that here, because merging them would tangle two different result semantics, and that would no longer be a no-risk edit. Likewise, the redundant resets to false inside the catch branches stay in place with the new names, so control flow is untouched.

Since every identifier I touch is a method-local, nothing outside these three methods refers to them. No other code needs to change. Fields such as m_Error, m_IndexToLoad, m_ServerConnection and m_CDNTemplate keep their names. The method signatures, including the aVersion and aHttpResponse parameters, stay the same. So do the existing comments about the timestamp query and the retry rules, which still read correctly against the new names.

The edge cases are about preserving output. The log strings concatenate the URL and the elapsed time. The literal text around them, "CheckIsAvailableCensusVersion exception (", "It took ", " for file ", stays identical, so log scraping or grepping is unaffected. The loop bound remains retries < 3 and the error condition remains retries == 3, so a third timeout still sets m_Error and ends the search. Uri.EscapeUriString is still applied to the same URL value before TimeSpanWWW() is appended.

A test, if one exists or gets added around this, should pin behaviour rather than names. Three consecutive timeouts should set m_Error and report not found. A non-timeout WebException should report not found after a single attempt without setting m_Error. A successful response should call CheckForServerTime and report found. RequestServerTime should return true only when a response arrives. Beyond that, a clean compile plus a check that the logged messages are unchanged is the main confirmation that this is purely a readability change.